The index selection form has several robustness problems. It crashes when the watch list is empty. While retrying an unauthorized API call, it freezes the UI and then drops the retried result. After a successful apply, the background volume scanner does not resume if it has already stopped. And the Apply button can stay disabled when an error occurs. All of these need fixing.

Right now, after filling comBoxIndex from WL.WList.GetWL(), the code unconditionally sets SelectedIndex to 0. That throws when the list is empty, so I'll set it only when Items.Count is above zero. In ApiResponse, an Unauthorized status with _apiCallTryCount <= 3 calls Thread.Sleep(10000) inside an async method, which blocks the calling thread for ten seconds. It then awaits the recursive call but discards its value, so the caller gets whatever the outer frame returns instead of the retried response. I'll switch to await Task.Delay and return the recursive result. The retry limit stays the same.

In the apply handler, the button is re-enabled and _threadProceed is set on success, but an exception leaves btnApply disabled. A finally block re-enabling it covers that. Setting _threadProceed does nothing if the scanner thread has already exited. Because a stopped Thread can't be restarted, I'll check the ThreadState's Stopped flag and start a fresh background thread running ThreadStartMethod. Tests should cover an empty watch list, a 401 response followed by success where the result reaches the caller, and reapplying after the thread has stopped.